The screen setup code that registers device parameters for each connection handle no longer compiles against the updated LED communication wrapper. The protocol version and protocol type arguments have the wrong width. It needs to build and pass the same settings to the card as before.

When a screen is found by its net id, the code calls GobalData.g_ledcomm.YQ_SetDevParam. It passes the handle, DstAddr, SrcAddr, ProtocolVer and ProtocolType cast to UInt16, device_type cast to Int16, and EncryptionType cast to byte. The wrapper's signature has probably been narrowed so that protocol version and type are bytes. The UInt16 casts then no longer match, and this call site has to cast both to byte. I am fitting the caller to the library rather than adding an overload or widening the wrapper. The same wrapper update is pushing other callers from out to ref parameters and port fields from string to int, so those call sites change as well.

The byte cast has one edge to watch. A ProtocolVer or ProtocolType above 255 would silently wrap. I still need to check that the stored values always fit, which is probably true for protocol identifiers. The other arguments keep their casts. The alive tick stays at heartbeat_interval plus 5. A test should confirm that a configured screen reaches YQ_SetDevParam with the same protocol version and type values as before.